When a user's nickname contains a double quote or a backslash, the share payload is built wrongly: the nickname's characters change the JSON body, so the share fails or records bad data. The nickname should always arrive intact as the shareNickName value, whatever characters it contains.

The share body is built by string concatenation, and then JSONObject parses it. The nickname from Singleton<BaseModel>.Instance.nickName goes between literal quote characters with no escaping. A quote in the name closes the string early, and a backslash starts an escape, so the parsed body no longer holds what the user typed. The other fields concatenated with it are the source text, userId and the int cast of type, which are probably fixed or numeric and need nothing. Only the nickname needs encoding.

I could switch the whole payload to AddField calls. But the code already has LitJson in hand through JsonMapper, so I want to keep the current structure and encode only that value: new JsonData(nickName).ToJson() gives a quoted, escaped JSON string. The literal quotes around the value then go away. A null nickname gets turned into an empty string first. The comment above it needs updating too. A test should set a nickname with embedded quotes, such as 小"明", record a share, and check that the recorded JSON holds that exact value.